The `r6z1z2` script keeps a private field called `thi` that holds the object found at "other/0124". That object is used as a template and gets copied next to the cube whenever the turn changes. The name `thi` says nothing about what the field is for, so the script is hard to read and maintain. Please give it a name that says what it holds, without changing any behaviour.

In `Start`, the script finds "other/0124", stores it in `thi`, and takes its `Renderer` into the public `ren` field. In `Update`, whenever `cubescript.turn` differs from `k`, it calls `Instantiate` on `thi`. The copy is placed 15 units plus a random 0–9 to the right of `cubeI` on even turns, or forward on odd turns, with a random vertical offset. It uses `thi.transform.rotation` as the rotation. So `thi` is really the prefab-like template for the spawned objects. I'm renaming it to `spinner`, which reads better at every use site. Judging from the name, the object probably spins, but I can't confirm that from these lines.

The field is private, so the rename cannot reach other scripts through this field. Because it is private and not serialized, no inspector data is tied to its name either. `ren` stays public and keeps its name, so any inspector wiring for it is untouched. Every reference to `thi` has to change together: the `Find` assignment, the `GetComponent` call, and both `Instantiate` calls including their rotation arguments. Missing one would not compile, so the compiler catches any slip. A quick test is worth doing anyway: play the scene and check that objects still spawn at the same offsets and rotation on each turn change.